Under Mono, the ticker misbehaves when run in its own AppDomain, as under NUnit. The configured ConfigUrl is ignored once a web service proxy exists. The local settings folder also lands in the wrong place, built with backslashes. The app should honour ConfigUrl and create its folder where files are later looked for.

Today the ConfigManager constructor reads ConfigurationManager.AppSettings["ConfigUrl"] each time an instance is made. Under Mono, in a separate AppDomain, appSettings read empty after a web service proxy has been created. So later ConfigManager instances quietly fall back to the hardcoded cfgurl. My fix is to read the setting once, into a static field initialised when the type is first used, and have the constructor only copy it when non-empty. That probably runs before any proxy exists. It also keeps the rule that an empty or missing value means the default.

The second problem is in the local directory code. It calls Directory.CreateDirectory(res) on a path with backslashes. MONO_IOMAP maps backslashes when files are opened but not when a new directory is made. Under Mono that creates a single oddly named folder, likely relative to the working directory. I swap backslashes for Path.DirectorySeparatorChar at that call only. On Windows the swap changes nothing.

The test setup no longer needs to change the working directory to contain that stray folder. Tests should confirm that the local config.xml from GetLocalAppDirectory can be written and deleted. They should also check that a configured ConfigUrl is still used after login creates the proxy.